Root layers that share the same depth can swap places in the root ordering between frames, which makes draw or processing order flicker. Also, setting a layer's screen center should behave exactly like setting its world center. Both should be consistent and predictable.

In LateUpdate, the first root layer re-sorts _rootLayers by calling Sort() and then Reverse(). That relies on the layer's own comparison, which probably compares z position. List.Sort is not stable, so layers with equal z can come out in any relative order, and the Reverse flips ties again. The list can therefore shuffle from frame to frame even when nothing moves. I'll replace this with a LINQ OrderByDescending on transform.position.z and ToList, which needs System.Linq. The result is still highest z first, but it is stable, so ties keep their previous order. It allocates a new list each time it runs, which I accept. A test should give several root layers the same z and check that their order stays fixed across repeated LateUpdates, while distinct z values still sort descending.

Separately, the screenCenter setter writes transform.position directly, keeping z. It should go through the worldCenter setter instead, so any extra logic there applies to both paths. I still need to check exactly what that setter does. It should also keep z the same, and a test should pin that down.